The network test view model no longer builds against the current client and page definitions. The server-load call still passes a directory, and the forward-result alias points at an outdated location. The test page should build and measure server load again.

Today the view model calls scClient.GetServerLoadAsync with Directory and the cancellation token. It times that call and reports wall-clock milliseconds, so 00:00:00.120 reads as 120 ms. The ForwardResults alias resolves to Pages.TestNetwork.Result. Both references no longer match what they target. The client's load call now probably takes only a token, because the client already knows which server it is signed on to. TestNetwork.Result probably sits one level deeper, under a Pages holder class, since another view model now imports Application.Pages.Pages statically.

I will drop the Directory argument and keep the timing and the display logic as they are. I will repoint the alias rather than rename every use of it, and add the Core.Extensions import that sibling view models now use. I still need to check whether Directory has other readers before I remove anything. A test should confirm that the load call targets the signed-on server and still reports elapsed time.